The GPS receiver stays connected after the activity is destroyed. Starting GPS again also leaves an older receiver connection open. The GPS device should always be released when the screen goes away or GPS is restarted. This avoids leaked device connections and a wrong ownership state.

Right now OnDestroy saves preferences and disposes the list fragment, but it never tears down the GPS receiver. StartGps builds a fresh GpsTrackState and connects again without checking whether a gpsReceiver already exists. As a result, the old device can stay connected and undisposed. ReleaseGps already handles teardown: it disconnects and disposes the device based on the resource flags and sets gpsReceiver to null. The clean fix is to call ReleaseGps from OnDestroy and at the top of StartGps, rather than duplicating that teardown in each place.

There is a related gap. ReleaseGps nulls gpsReceiver but leaves AppGPS_Mine set. After a release, the activity would still believe it owns the application GPS, which probably affects later start or stop decisions. So I clear AppGPS_Mine inside the same null-and-dispose block. ReleaseGps has to be safe to call when no receiver exists, and it appears to guard on that. A test should check that calling StartGps twice leaves only one live receiver, and that after OnDestroy the receiver is disposed and AppGPS_Mine is false.